The sample evaluation report data fails to load on machines whose regional settings put the day before the month, such as UK or German locales. The hard-coded dates are written month-first ("08/25/2016", "08/22/16 06:45"), and under those cultures building the sample data throws a FormatException, so the report cannot be viewed at all. The sample data should load and show the same August 2016 dates regardless of the server's or user's culture, so developers and testers anywhere can run the report.

The constructor that fills in the sample report sets ArrivedDate, ClosedDate and four Sample CollectionStamp values by calling DateTime.Parse on literal strings with no format provider. That overload uses the current thread culture. A comment next to the code already notes this: under a day-first culture, "08/25/2016" reads as month 25 and throws. "08/22/16 06:45" fails the same way, since 22 is not a valid month. Under cultures where both parts are valid it is worse, because a date could parse silently into the wrong month. The strings are plainly US month/day, so the fix is to stop depending on ambient culture.

I'm passing CultureInfo.InvariantCulture to each DateTime.Parse call and adding the System.Globalization using. The invariant culture's short date pattern is month/day/year, so these literals parse as intended. It also handles the two-digit year "16" and the 24-hour times like 18:30 and 22:45. I'm choosing this over DateTime.ParseExact with explicit format strings because it keeps each call a small edit. ParseExact would also need two patterns, one for the date-only strings and one for the date-time strings. The same goes for replacing the strings with new DateTime(2016, 8, 25) constructors. The comment about culture no longer applies, so I'm removing it. Other places in the project that parse or display dates from this data probably deserve a look, but display formatting is a separate concern from the crash.

A test should set the thread's CurrentCulture to a day-first culture such as en-GB or de-DE and then construct the sample data. It should confirm that no exception is thrown, that ArrivedDate is 25 August 2016, and that the first CollectionStamp is 22 August 2016 at 06:45. A second run under en-US should give identical values.